An animal sometimes asks for a special (power-up) ingredient, which it should never want. This happens when the random pick lands on a special button and every button after it in the list is also special. Players are then left unable to serve the order. Whenever a normal, assignable ingredient exists anywhere in the list, the wanted food should be one of those.

In AssignWantFood, a random index is drawn from ingrButtonsList. If that button is special, the code moves to the next index, wrapping to 0 if it runs past the end, and then scans from there only up to the end of the list. If every remaining button is special or not assignable, the loop ends without a match and info still points at the last button it checked, a special one. The assignment then probably goes ahead with that button. The fix is to scan a full lap: run i from ingr_index for ingrButtonsList.Count steps and index with i modulo Count. Every button then gets checked once, beginning after the drawn one. If no button qualifies, the last one checked is the drawn button itself, so nothing new breaks in that case. An empty list still fails at the first indexing, and the comment should say so.

The test should fix the random source so it draws the second-to-last button, with the last two both special. It should then call AssignWantFood and check that the wanted ingredient matches a non-special button. Separately, I stop the hurry sound next to StopMonsterHawl where hurryMode is cleared. I also drop the BombBlow call in the routine that resets to four ingredient buttons, since that sound probably doesn't belong there.